The league scene code and its tests still speak of "Jobs 4 and 5", "Jobs 12, 13, 19" and "Jobs 14-18 and 20". These are bare numbers from a job list that a reader has no way to look up, so the comments and names say nothing about what the code does. I want the header comments and the private graph builder names to describe the feature itself, such as the league free kick or the dribble. That way someone new to the code can find their way around without the old numbering.

The header comment of this file starts with "Jobs 4 and 5's scenes" and then goes on to describe the actual parts: the per-mode select screen, the match room, and the free-kick scene. The number adds nothing, so I'll drop that prefix and let the comment open on "The main screen's league parts". The graph builders are called FkGraph and DbGraph. The abbreviations are readable, but they don't say that these are the league variants of the free-kick and dribble graphs, and FreekickScene.Build and DribbleScene.Build presumably have graphs of their own elsewhere. I'll rename them to LeagueFreekickGraph and LeagueDribbleGraph. Their bodies stay the same: the free-kick graph still starts with "loading" and an "init" state calling GameVSFreekickInit and RequestEndGameAds, and the dribble graph still starts with a 0.1 s wait.

Both methods are private statics, so the only references are the two SceneManager.RegisterScene lambdas in the same Add method. Those lambdas need updating, and nothing outside this file can break. I'm keeping the scene names FreekickName and DribbleName as they are, because other code probably loads scenes by those strings.

The test files use the same numbering in their header comments: VsJobTests, ShopAdJobTests and SettingsServicesJobTests. I'll rewrite those comments to name the features, such as credit shop, reward bucks, ad test, settings and back key. Other files may still carry job numbers and need a search. No behaviour changes, so the existing tests should pass untouched. It's enough to confirm that the league scenes still register and build.